When a page or object holds actions that have no target or use EventType.NA, the exported action count still includes them, even though those actions are never written. Reading the buffer back then goes wrong. The stored count should match the actions actually written.

Right now the action serializer returns null for an action whose DoAction is null or whose Event is EventType.NA, so that action takes no space in the buffer. The owners that record a run of actions do not know this. Pages, navigation objects and the other object serializers all set their action count from Actions.Count. Once any skipped action is present, the stored count is larger than the number of fixed-size records that follow, so a reader takes in too many records. I want a single place that decides "is this action written". I will put it as an internal static IsExported on the action serializer, use it in its own null check, and have each owner call Actions.Count(IsExported), with System.Linq imported where it is missing. Copying the condition into each owner would let the copies drift apart.

The overflow guards against Byte.MaxValue can keep using the full Count, because the exported count is never larger than it. actionsAddress still takes Actions[0].Position, and I need to check how that behaves when the first action is skipped. A test should build an object with a mix of valid, NA and targetless actions, check that the stored count equals the number of valid ones, and check that a round trip gives back only those.